The ECM exporter wizard has several fragile spots. The folder analysis and the extract analysis report both read the selected folders from the source tree view on a background thread, which is not allowed for WinForms controls and can fail at random. The site lookup helper thread can finish before anyone is listening, so the tree never gets populated. Unchecking the destination site still leaves it recorded as the current target. The root-level tree sizing can also hit a null node. These should all behave reliably, because they break exports in ways that are hard to reproduce.

Today AnalyzeFolders_DoWork gets its folders from SelectedFolders. The old doc comment even says this property reads the tree view, and DoWork runs on a BackgroundWorker thread. Touching WinForms controls off the UI thread is undefined: it can throw a cross-thread exception under the debugger or return inconsistent data. GenExtractAnalysisWorkerDoWork in the related file has the same pattern. The simplest fix the BackgroundWorker API already offers is to read SelectedFolders on the UI thread when the work starts, pass the array to RunWorkerAsync, and cast e.Argument back to Folder[] in DoWork. That is cleaner than marshalling with Invoke from inside the worker, and it captures a snapshot, so later checkbox changes cannot affect a running analysis. The empty-array branch, where folders.Length is below 1, keeps working because SelectedFolders probably returns an array and not null. I still need to confirm that. I'll update the summary comment to match.

In the site lookup, treeHelperThread.Start() runs before the Finished handler is attached. If TryGetSite fails fast or the thread completes quickly, Finished fires with no subscriber and TreeHelperThread_Finished never runs. Swapping the two lines so the handler is attached first closes that race. Nothing else needs to change.

In the destination AfterCheck handler, _targetNodesFolder.TryGetValue runs regardless of the check state. Unchecking a site node therefore still leaves it as _currentTargetSite, and the export could target a site the user deselected. I'll look up the site only when e.Node.Checked is true and set _currentTargetSite to null otherwise. Checking a node that is not in the dictionary already yields null through TryGetValue, so both paths agree on "no target". The handler is still unsubscribed and resubscribed around checkParentAndChilds as before.

In the tree height code, node.ImageIndex is dereferenced with only the ImageList guarded, so a null node throws. Adding node != null to the same condition skips growing the height in that case, which is harmless. Tests should cover three things: analysis and the extract report receive the UI-thread folder snapshot, the Finished handler runs even when TryGetSite returns at once, and unchecking the destination root clears the current target site.